Every Policy API class declares and documents its own AsynchronousClient, Client, Configuration and ExceptionFactory properties. The copies have drifted and their comments now disagree about null handling and setup. The properties should be defined once, so that every API class has one consistent contract.

Right now this class carries its own auto-properties: AsynchronousClient for the *Async methods, Client for the blocking ones, Configuration read on each call, and an optional ExceptionFactory. The sibling API classes each repeat the same four, and their summaries no longer agree. This one says a null AsynchronousClient fails only when an async call is made. Others say it must be set first, or that an unset Configuration ends in a NullReferenceException. Fixing the wording in every file would only put off the next drift, so I want one definition.

These are partial classes that implement IApiAccessor, so I'll delete the per-file block from every API class and keep the members in a single shared definition. I still need to check where that definition lives, because a member left in two partial parts will not compile and a missing one breaks IApiAccessor. The VPN class even declares Client with no summary at all. A test should confirm that every API class still exposes all four properties as settable, that IApiAccessor is still satisfied, and that a Configuration change between calls applies to the next request.